Several local variables in the sync code are named meaninglessly, which makes the file hard to read and maintain. The GetUserTongBu instance is called `what`, the caught exceptions in the sync steps are called `typexx` or `dd`, and the "all checked" flag in the checkbox click handler is called `xxxx`. A reader cannot tell what these hold without tracing every use. I want them renamed to descriptive names, with the same naming across all the catch blocks. Behaviour must stay exactly as it is, including the progress messages sent through `backgroundWorker1`.

The file runs a series of sync steps in a background worker: typeup, typedown, sjzdup, sjzddown, accup, accdown, szup and szdown. Each step wraps its work in a try/catch. On an exception it calls `backgroundWorker1.ReportProgress(0, "<step> " + message)`, sets `e.Cancel = true` and returns. The exception variable is `typexx` in the typeup block and `dd` in all the others. Earlier, when `TBdate` is empty, the code creates a `GetUserTongBu` named `what` and calls `Fun_TBAelAccAdd(DebugFoldClass.Userid)`. At the end, `jm_ckbox_sz_Click` loops over the `JMCheckBox` controls in `panel1` and uses a bool `xxxx` to record whether every one is checked. If not, it clears `jm_ckbox_quanxuan`.

None of this is broken. The problem is readability: the names hide intent. This is purely a rename, so the only design choice is what names to use.

For the exceptions I use `ex` in every catch block. It is the usual C# convention, and using it everywhere makes the eight handlers look identical, so any real difference between them stands out. For the sync helper I pick `userTongBu`, which follows the type name and matches the pinyin style already used in the file. For the flag I choose `SFQuanXuan` ("shi fou quan xuan", meaning "whether everything is selected"). It sits well beside `jm_ckbox_quanxuan`, which that flag controls. I am keeping the project's pinyin vocabulary rather than switching to an English name like `allChecked`, so the flag reads consistently with the controls it drives. Its capitalisation is a bit unusual for a local, but it is still far clearer than `xxxx`.

Each renamed variable is local to its catch block or method, so there is no risk of clashing with fields or shadowing. The one thing I have to get right is updating every use inside each scope. That means the `.Message` reads in each handler, the assignment of `SFQuanXuan=false` before the `break`, and the negated test that clears `jm_ckbox_quanxuan`. The string prefixes ("typeup ", "sjzdup " and so on) and the `ReportProgress` arguments stay exactly as they are, so the messages users see do not change. No other file depends on local names, so nothing else needs to change. I leave `Fun_TBAelAccAdd` and the sync logic itself alone.

Verification is mostly compile-level: the project has to build with no unresolved identifiers. For behaviour, the checks are that a failure in any sync step still reports "<step> <message>" and cancels the worker. When `TBdate` is empty, `Fun_TBAelAccAdd` must still be called with the current user id. In the checkbox handler, unchecking any box in `panel1` must still uncheck `jm_ckbox_quanxuan`, and leaving all boxes checked must leave it as it was.